The segment-intersection method in LineSegment copies its own fields, point1 and vec, into the locals ba_p and ba_ab and then uses only those copies. The aliases add noise and make the formulas harder to follow next to the other segment's ls_p and ls_ab. This is part of a wider cleanup that drops redundant temporaries. The method should read directly in terms of its own fields, with the intersection result unchanged.

The intersection test takes the other segment's point1 and vec into ls_p and ls_ab. It also copies this segment's point1 and vec into ba_p and ba_ab. Everything else is built from those values: the XZ cross product xMultiplyz, the early exit when it is zero (parallel or collinear), t2, and t1. t1 is taken on whichever of x or z the segment spans more, so a segment running along z does not divide by zero. Vector3 is a value type, and nothing in the method reassigns ba_p or ba_ab. So the copies are pure aliases that only make the reader map two names onto one thing.

I'll drop ba_p and ba_ab and put point1 and vec straight into each expression, keeping every term and sign the same. I'll keep ls_p and ls_ab, because they name the other segment and read clearly against the bare fields. The debug log and the [0,1] range check on t1 and t2 stay as they are. Behaviour must not change, so a test should pin down three cases: crossing segments, including one along z; an intersection exactly at an endpoint, which counts; and parallel segments, which report no intersection. Each should give the same result as before.